This person-selection report form decides its layout from `Globals.GetConfigVersion()`. That call gives the stored configuration version and not the UI variant the form is meant to render for. Elsewhere in the project, code is being moved onto `Globals` accessors that report the active UI version. This form should do the same. Then the signature-group hiding, the enlarged list layout and the below-12 disabling of signatures and Excel export all follow the UI version actually in use.

The form makes three version checks today, and all three call `Globals.GetConfigVersion()`. Both title constructors cast it to int and compare it with `UIVersion.Varianta57`, `UIVersion.VariantaSuma` and `UIVersion.Profit`. On a match they hide the signatures group and resize `CheckedListBoxPersoane` and `checkedListBoxCategorieAngajari` into the freed space. `OnBeforeLoad` compares the same value against 12 and, below it, disables `groupBoxSemnaturi` and the signature lookups. The values being compared are `UIVersion` members, so the source ought to be the UI version and not the config version. Related code in the project is already moving to `Globals.GetUIVersion()`, for example the employee-type nomenclature check that now reads it in place of a month parameter.

I'll replace each call with `Globals.GetUIVersion()` and keep the casts and comparisons exactly as they are. I'm not caching the value in a field or routing it through the `UIVersion version` parameter that the new derived-class constructors pass to base. The swap keeps every branch and threshold the same, and the derived forms may not all supply that parameter. I probably still need to check that `GetUIVersion()` returns something castable to int, like its predecessor, and whether any other callers of `GetConfigVersion()` should move too.

Edge cases: the int-to-enum comparison relies on `UIVersion` values lining up with the numbers `GetUIVersion()` returns. The `< 12` threshold is unchanged, so a version of exactly 12 stays enabled. A test should set the UI version to each of the three variants and confirm the resized layout. It should confirm that a version below 12 disables the signature controls and that 12 does not.